When the form opens with nothing loaded, several lists start out empty. The scan list and the receive group list tree nodes have no children, and the DMR, dPMR, NXDN and DFR contact lists, the short message list and the digital encryption key list have no entry at all. Loading a file or reading a radio expects an entry 0 in each of these, and an empty list or node behaves differently from one that was read in. NXDN builds also show the VFO pages, although those pages work from the DMR lists. A fresh form should start with one default entry in each list, and NXDN builds should not offer VFO.

At start-up the constructor builds programe_f1type from a set of feature bits. BIT_VFO is in that set for every build, and only the digital protocol bit switches between BIT_NXDN and BIT_DMR. Next, ListInitSet gives each list one default entry per child of its tree node. When a node has no children, it first adds child 1, but only if a text key was passed. The scan list and the four receive group lists are passed null, so their nodes stay empty and their lists get no entries. The contact, message and key lists are not touched at all.

That clashes with how the rest of the form treats these lists. I believe file_to_info and the radio read keep entry 0 of each list and fill in after it, so a fresh form and a loaded one end up shaped differently. I still need to check that against those routines. The VFO pages are a separate problem. They use the DMR lists, so in an NXDN build they are backed by lists that build never fills. The clean fix is to turn on BIT_VFO only alongside BIT_DMR. I will put it in the DMR branch of the conditional. Since | binds tighter than ?:, the NXDN branch stays BIT_NXDN alone, but I will read the expression twice to be sure.

For the tree nodes, I could keep the null-text path and seed the scan and receive group lists by hand. It is simpler to give every caller a text key and drop the null check, so any node without children gets child 1, named the way the add menu names it. The keys are SCANLIST_STR[0] for scan lists and RXLIST_STR[0], [1], [2], [3] for dPMR, DMR, DFR and NXDN. I need to confirm these keys exist in the resources and that the indices match what the add menu uses for each protocol. Otherwise a default node would be named differently from one the user adds. The contact, message and key lists have no tree child of their own to count, so each gets a single empty dictionary, filled by its existing init routine. CommonCallIdListinfo_InitSet takes a flag and an index: I pass true for DMR and DFR and false for dPMR and NXDN, with index 1. The key list uses DigEncryptionKeyListinfo_InitSet with 1, 1. I should check that these arguments mean what the add paths use for a first entry.

Some edge cases. The loop in ListInitSet still starts at list.Count, so a list that already has entries only gets the missing ones. The plain Add for the six other lists assumes they are empty when the constructor runs, which holds if they are only created there. Now that text is always used, res.GetString is never called with null, so every future caller has to supply a key.

The FUNC_MODE_* constants and PARAMETER_TYPE_MODULE are probably unused. I will search for references before deleting them. I will also rewrite the comments on ListInitSet and above the init calls to describe the new behaviour.

A test should open a fresh form in a DMR build and check several things. The scan list node and each receive group node should have exactly one child, with the expected name, and each matching list should have one entry. Each contact list, the message list and the key list should hold exactly one entry. programe_f1type should include BIT_VFO and BIT_DMR. In an NXDN build, programe_f1type should include BIT_NXDN and leave out both BIT_VFO and BIT_DMR. Last, loading a file into a fresh form should still give the same list counts as before.